The persistent properties reader can only fill a plain Hashtable or string-keyed Dictionary. Objects that keep their own persistent properties cannot be loaded straight from a file. They need a temporary table and a manual copy afterwards. Reading should be able to go directly into such an object, through its normal property setter.

Today PersistentPropertiesReader holds either a non-generic IDictionary table or an IDictionary<string, object> dictionary, set by its two constructors. The store method writes to table when it is non-null, and otherwise writes to dictionary unconditionally. So the only destinations are those two collections. A holder of persistent properties has to be fed through an intermediate collection. I want a third constructor taking an IPersistentPropertiesHolder, and its values should go through SetPersistentProperty, so any logic the owner attaches to setting a property still runs.

I could wrap the owner in an IDictionary adapter, but that means implementing a whole interface for one write. A third field is simpler. The store branch then checks table, then dictionary, and falls back to owner. The old unconditional else has to become an explicit dictionary null check, or owner-backed readers would hit a null dictionary. A test should read a small file into a holder and confirm each name/value arrives via SetPersistentProperty. It should also confirm that the Hashtable and Dictionary paths behave as before.